In W_Zmluvy's KeyDown handler, the local variable holding the computed key code has an unclear, misspelled name, nKezPriznak. It should have a name that says what it holds, so that the handler reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The KeyDown override takes the first argument as the key event. It reads ASCIIChar from that event, or KeyCode when ASCIIChar is nil, and uses 0 when the event itself is nil. The result is stored in an int called nKezPriznak. After that only base.KeyDown is called, which the comment already notes: the value is computed but not acted on here. The name is unclear and does not describe the value. I rename it nKeyCode and leave the expression and its evaluation order untouched. I am not removing it as dead code, because the IVarGet calls may have side effects through late binding. I also expect the name to matter when key handling is added here later.

This fits the wider renames of lcKOD to lnP_dan, UnicavoFilter to SQL_FILTER, and c to RegisterFields. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that key events still reach the base handler unchanged.